The enemy movement code in this script is harder to read than it needs to be. The leftward step is written in an awkward subtraction-from-zero form, and the header comment says "no shown code" leaves PAUSE, which reads strangely. This should be cleaned up without changing how the enemy behaves.

Right now, while the enemy is running, both branches of the movement conditional call base.transform.Translate with a Vector2 whose x is written as 0f - moveSpeed * Time.deltaTime. That is just the negation of the per-frame step. I want to write it as -moveSpeed * Time.deltaTime in both places. For floats the two forms differ only when the product is exactly zero, where one yields +0 and the other -0. A translation by either zero is the same, so movement is unchanged. I also want to drop "shown" from the header comment so it simply says no code ever leaves PAUSE.

The two branches remain identical after this. That is unclear and still needs a look, but it is a separate question from this readability pass, so I leave the conditional's structure alone. Nothing else in the file needs to change. A test should pin down that one update moves the enemy by -moveSpeed * deltaTime along local x. It should also check that once a raycast hit carries the Player tag, the state stays PAUSE.